The folder-picking command for a project compares the `target` string with "game" twice: once to choose the dialog title, and again to decide which project folder gets the chosen path. This is a small readability cleanup. Both decisions should rest on one check, so they cannot drift apart, and behaviour should stay the same.

Right now the handler returns early when SelectedProject is null. It then opens a folder picker whose title depends on `target == "game"`. If the user picks a path, it checks `target == "game"` again to decide whether to set SelectedProject.GameFolder or take the other branch, which is probably the package folder. Repeating the literal comparison is where the two can get out of step. If someone renames the target value or adds a new case, they might update one check and miss the other. Then the dialog would promise the game folder while the path goes somewhere else. I'll compute a local bool `game` once, right after the null guard, and use it for both the title and the branch.

I'm keeping the string parameter rather than switching to an enum. That would mean changing whatever command bindings pass "game" and whatever other value they pass, which is a wider change than this needs. The early return on an empty or cancelled selection still behaves the same. A test would check that target "game" gives the Czech game-folder title and sets GameFolder, and that any other target gives the package title and leaves GameFolder alone. I'm also removing unused using directives in the nearby files while I'm here.